In the matchmaking UI, the value returned when starting as a server is stored and described as a "token", yet what players see in the code text field is a join code. The naming misleads readers. It should be called a code throughout so the UI logic reads clearly.

Right now MatchmakingUI keeps a field called serverToken. It is filled from matchmaking.StartAsServer() when serverBtn is clicked. Later, when a status message starts with the localized Txt_ServerCreated text, the field is written into codeText.text. The comment near the click handler also calls it a token. That value is the code a host shares so others can join, so "token" suggests a credential it is not. I'll rename the field to serverCode and reword the comment so the name matches the codeText it feeds.

This is a rename only. The assignment point and the status-message branch stay as they are, so behaviour should be identical. The field is private, so it is probably only referenced in this class, though I'll check for other uses. I should also check whether StartAsServer's own naming or docs still say "token". A quick manual check that hosting still shows the code after the created message is enough.